The report loader is hard to read and maintain. Code that sets up a by-summary group order gets its row source from the report through a method called `ln()`, which says nothing about what it returns. The many calls that read string attributes from parsed tags are written inconsistently with how the helper is meant to be used. We want the loader to read clearly and to use the report's data-source accessor under a meaningful name, with no change at all to how report files are parsed or how groups are sorted.

Today the tag handler in this file reads attributes through `ReadStringProperty(p, name, default)` in dozens of places. These include the element-type lookup through `XmlHelper.symbols.get`, error and message tags, table and join names, datasource connection fields such as dll, host, schema, catalog, user, password and url, table-source aliases, column descriptions and default values. Every call is written as `this.ReadStringProperty`. When a group's sort is by summary order, the handler creates a `BySummaryOrder` and gives it a row source from `ReportContext.GetReport(this.Context).ln()`. It does this both in the loop over chart groups, when `getSort() == 4` and `groupIndex < groupCount`, and in the branch for `currentGroup`.

The need is clarity, not a bug. `ln()` is an opaque name for what is in practice the report's data source. Elsewhere the same object is already reached as `ReportModel.GetDataSource()`, and another caller chains `ln().oe()`, which I am renaming to `GetDataSource().InitializeSharedCache()`. Giving the accessor one readable name across all callers removes the guesswork. `ReadStringProperty` works only from its arguments: the property bag, the key and the default. So the `this.` qualifier suggests an instance dependency that isn't there. The same cleanup is happening in sibling loader files, such as the embedded-name read and `GetSeparator`, so this file should match them.

I'm doing a pure rename plus a qualifier cleanup, not adding a wrapper or an alias. Keeping `ln()` next to a new `GetDataSource()` would leave two names for one thing, and the obscure one would keep spreading. So every caller moves to the single name. For `ReadStringProperty`, I drop `this.` at every call site in this file. Whether the method is actually declared static, or just stays callable unqualified, still needs a look where it is defined. Either way the calls compile the same and the semantics don't change. `ReadIntProperty` calls keep their `this.` for now. I'm not touching them in this pass, so the `count` and column `type` reads stay as they are.

The edge cases all concern keeping behaviour identical. Defaults must be kept exactly: `null` for the connection fields in the 23-style datasource tag, and empty strings when reading from `connectionProperties`. The password is still decrypted via `Encryption.decrypt`. Case 120 still falls back to the parent element's type when the lookup gives -1. The `"fatal"` and `"error"` level comparisons and the case-insensitive `"to"`/`"from"` join-key checks must stay as written. Since only the call syntax changes, none of these values move.

Other code has to change at the same time. The `ln()` declaration on the report model becomes `GetDataSource()`, and every other caller needs updating, including the engine-refresh path that now calls `InitializeSharedCache()`. The companion renames in neighbouring files, such as `ApplyPromptValue`, `GetDatabaseTables`, `AddEmptyHeader` and `ApplyConnectionString`, go along so the whole parser builds against one set of names. I'll search the project for any leftover `.ln()` uses before building.

For tests, loading a representative set of report files should produce the same model as before. That means the same element types, joins and link conditions, datasource configurations, table columns and prompt defaults. One test should load a report with a group sorted by summary (sort 4), both on a chart and on a normal group. It should assert that the `BySummaryOrder` row source is the same object the report returns as its data source. Another should check that a message tag with level `fatal` still raises the report error.